In the HrecCtrl tests, a one-line private helper only forwards a click on the range menu item. Each call site has to be traced into that helper to see what the test actually does. The tests should spell out the UI action they perform where it happens. This keeps them readable and consistent with the other direct Ui calls.

The test class has a static helper, RangeMenu(HrecCtrl), whose body is just Ui.Click(hrec, "tsMenuItem"). It is called in two tests. In the first, it follows a callback that sets pickerFrom and clicks btYes on the range form. In the second, a timer that would flag an opened RngeForm is armed before the click. In both tests the helper hides which control is clicked. The rest of each test already drives the UI through Ui directly, for example with Ui.Get<Button>(f, "btYes").PerformClick(). The wrapper adds indirection and saves nothing.

I'll delete RangeMenu and write Ui.Click(hrec, "tsMenuItem") at both call sites. I'll leave the Rows helper alone, because it does bundle a call chain (Get_DataTable().Rows). No behaviour should change: the same control is clicked at the same point in each test. Both tests should still pass with their existing assertions: six rows and 71 hours in the first test, and no RngeForm opened with one row left in the second. No new test is needed. I should still search the project for any other RangeMenu call before removing it, in case the build breaks.